Adding an item to a fresh budget book's project amount list, before LoadData has filled the fee total list, throws an index-out-of-range error. The same happens with the CS and other lists in the related books. The handlers that copy each detail list's report and confirm totals into rows 0, 1 and 2 of the fee total list assume those rows already exist. A newly constructed book should accept bill items in any of its detail lists without crashing. Totals should flow to the fee rows only once those rows are present.

Today each detail list, ProjectAmountList, ProjectCSList and ProjectOtherList, has a ChildChanged and a ListChanged handler. Each handler writes that list's ReportMoney and ConfirmMoney into ReportTotalPrice and ConfirmTotalPrice on a fixed row of _ProjectTotalFeeList: row 0 for amounts, 1 for CS, 2 for other. The summary comment states the requirement plainly: the fee list needs at least three rows or these handlers throw on the index. A book that has just been constructed has an empty fee list until LoadData runs. So a call such as book.ProjectAmountList.Add(item) raises ListChanged, and the handler indexes row 0 of an empty list and throws.

The smallest fix is a count guard in each handler that matches the row it writes. A handler writing row n returns early unless the fee list holds more than n rows, so the checks are Count <= 0, <= 1 and <= 2. Two other approaches are possible. I could seed three fee rows in the constructor, but that changes what a new book contains and could clash with whatever LoadData adds afterwards. I could wrap the handlers in try/catch, but that hides real faults. With a per-row guard the CS list still updates its row when only two rows exist, rather than requiring all three. The cost is that changes made before the rows exist are not copied across. I expect LoadData to recompute or set the totals when it builds the rows, but I still need to check that, and I'll describe the behaviour in the summary comment instead of the old "must have three rows" rule.

The same handler pattern appears in two sibling books. One writes ReportTotalPrice and ConfirmTotalPrice. The other writes TotalPrice and TotalPrice1 from ContractMoney and SubjectMoney. Both get the same guards and a revised comment in their own wording. I'll search the project for any other indexers on _ProjectTotalFeeList that a pre-LoadData edit could reach.

The test should build a new CorpBudgetBookFinishedInfo, create a CorpProjectAmountFinishedItem, mark it as a child, add it to ProjectAmountList, and assert that the list's single element is that same item. This pins down the fact that adding to an unloaded book neither throws nor drops the item. The same kind of test would be useful for the CS and other lists, and for the sibling books.